In the unbiased-time test behaviour, the Update method reads both clocks into variables called date and date2, which say nothing about which clock is which. Give them names that say which value is the unbiased time and which is the system time. The displayed text and the mismatch check must behave exactly as before.

Each frame, Update takes timeManager.GetUnbiasedTime() into date and System.DateTime.Now into date2. It writes both into the labels. If the absolute difference is one second or more, it sets text2 to "Tricheur !". To read the comparison, date2.Subtract(date), I have to look back up to work out which value came from which clock, and the suffix 2 is easy to mix up with text2 and text3. I'm renaming them to unbiasedTime and systemTime because those names match the "UnbiasedTime :" and "SystemTime :" labels the values feed.

The rename is purely local, so nothing outside Update needs to change. I keep the subtraction order as it is, system time minus unbiased time, even though Math.Abs makes the sign irrelevant. I also keep the one-second threshold with >=, the ToString call on one value and the implicit conversion on the other. Nothing new needs testing. A quick run of the scene should show the same two labels, with the cheat text appearing only when the clocks differ by at least a second.